The helper that scans a single folder for songs is called ScanDatabase2. That name suggests a second copy of ScanDatabase. In fact it leaves MusicDatabase untouched and only returns the .mp3, .m4a and .wav files it accepts from the given folder. In the code that picks decoy answers, the list it returns is held in a variable named du, which says nothing about what it holds. Anyone reading or changing the decoy logic has to dig into the helper to learn what it does. The names should say what the code does, and behaviour should stay exactly the same.

Right now ScanDatabase2 takes a path and sets the wait cursor. It collects every file under that path whose name ends in .mp3, .m4a or .wav, searching all subdirectories. Its doc comment says it runs the same check as ScanDatabase but leaves MusicDatabase alone and returns only the files accepted from that folder. The name hides this. It reads like a replacement or a variant of the database scan. In the answer-setup code, the result of scanning the chosen song's directory goes into du. That list is then used eight times to draw t1 through t4. Each draw loops until the pick differs from ChoosenSongPath and from the earlier picks, but only while the list is larger than 1, 2, 3 and 4 items in turn.

I'm renaming the method to ScanFolder, because what it does is scan one folder without touching the database. I'm renaming du to FolderSongs. I'm doing a plain rename instead of merging this method into ScanDatabase with a flag. A flag would make one method both mutate and not mutate MusicDatabase, and that's exactly the confusion the name is causing now. The existing doc comment already describes the new name well, so it can stay as it is.

The loop conditions and the count limits stay exactly as they are. The small-folder behaviour doesn't change either: when a folder has too few songs, decoys may repeat or equal the correct song, just as before. The file shows no other callers, but before renaming I still need to search the project for any other use of ScanDatabase2, for example from another form or partial class. Since the method is public, anything outside the class that calls it would also break. No test should see a change in behaviour. At most, a build check confirms there are no leftover references. A test of the decoy draw should show that FolderSongs holds only the chosen folder's accepted files.